The stage tables in cdn/data now have more stages per restaurant, and the grill's special guests have moved. C_1003 and the later special guests no longer come in stage 5 of A_0003. The special-guest test still enters stage 5 and cites stages 3-5 of MySource_A_0003.json, so it checks the wrong round. It should enter the stage that now brings C_1003 first, which is stage 9, and cite the stages whose hrudle values now carry these guests.

Today the special-guest test calls RoundTests.EnterRound(chain, 5). After waiting 1.5 s it taps the fryer M_3003 and pumps until C_1003 is waiting and a Bowl holds G_3039. The header comment says stage 5 brings C_1003, then C_0001, then C_1002, then C_0003, with hrudle values in stages 3-5. With the reworked A_0003 table, the fried onion now opens at stage 7, and that stage's first guest is C_0002, as the grill test now shows. So stage 5 no longer carries this guest order, and the test would probably wait on a C_1003 that never appears.

I mean to point the test at stage 9, where C_1003 comes first with its PLAYTIME_BUFF. The comment should cite stages 4-10 hrudle. I would rather retarget the stage than edit a copy of the CDN, which is how the round tests used to patch wait_time before they moved to stage 6 and GrillTests.Returning. The test still needs the onion table open in stage 9, and how the player reaches that stage still needs a look. The assertions on C_1003 waiting and on the G_3039 bowl should stay the same, so they confirm the new stage works.